The COM interop attributes on ClassificationTemplateManagerClass pass a bare numeric code to TypeLibType. Nobody reading it can tell what it means without looking it up. It should state the flag by name, the same way the other coclasses and interfaces in WSMANAGERLib are being cleaned up. Runtime behaviour must not change.

Right now ClassificationTemplateManagerClass carries TypeLibType(2) next to ClassInterface(ClassInterfaceType.None), a Guid and ComImport. The literal 2 is the value of TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. I'll write the enum member in place of the number. The interop metadata comes out the same, so there's nothing to worry about in how COM activates or dispatches the class. The DispIds and the interface list stay as they are.

I'm writing the named flag instead of a comment on the literal, because the enum is self-describing and can't drift away from the value. The sibling coclasses get the same FCanCreate treatment, and the interfaces written as 0x1040 or 4160 become FDual | FDispatchable. Several of those, such as IClassificationTemplateManager, were written as a short cast of 0x1040, so their form differed as well. A test only needs to pin down that the attribute still reports FCanCreate and that creating the object through COM still works.